Starting a new trade from the trade screen can't be exercised end to end today. The player can't search for another player by name, open a new trade window with them, offer one of their own cards and ask for an item, then confirm and send it. We need that whole path to work in the player and to be covered by a scene test. The test should prove that the offered card leaves the sender and that the recipient's pending trade count goes up, since sending a trade is a core part of the trading feature.

The scene tests already walk through other trade and present flows: opening the device, reaching the trade list, answering offers received, and giving a present to a friend. The new-trade path has no test. That path runs from the "new" button on the trade list, through the request screen with its search tab and name input, a found player's row, the request window, the card picker and the item request page, and ends at the yes/no confirmation. For this to run, the player side needs placeholders for the request screen, the found-player row, the item request page with its rows, and the request variant of the trade window. Those are being registered alongside. The request window reuses the shared trade window builder and maps Button_Request to onEnter. The found-player row reuses the friend row builder with the level and friend-count labels.

For the test I'm following the style of the nearby scene tests. It uses ToAzitoAsMika, then PressAndWait on each button until the next object shows up. The Tab_Search press is followed by a fixed 30 frames because nothing distinct appears to wait on. The name goes in through "send ... Submit Ren" on the input, and then Button_Search is pressed until an AcPanelTradeF component exists. Once the window opens, Button_AddR brings up the select dialog. I choose the card, and the test waits for listR/Grid/obj_0. Button_AddL then opens the select dialog, whose Button_Item opens the item page. There I press the seed's item row 500_2, press Button_R to raise the count, and confirm with Button_Decision, waiting for listL/Grid/obj_0. The request button then brings up Dialog_SystemYesNo, which I accept through onYes, and the test waits for the OK dialog.

There are two edge cases I want to settle. The first is that the count might start at zero, so pressing the plus button once makes sure the request asks for one. The comment and the assertions assume that, but I still need to check the item page's starting count. The second is that the card picker's "Select" probably takes the first card, and I'm assuming the server gives Mika's first card id 1.

The assertions should check server state rather than only the UI. Player 1001 no longer holds card 1. Player 1002's TradeRequestCount value equals 1. The log shows both a trade_search and a trade_send API call and contains no "[Exception]" entry. Together these prove that the search reached the server, that the offer was sent and recorded on Ren's side, and that nothing threw along the way.